The plant check wrongly warns about data points that a controller offers as Modbus-slave registers. It does this when the controller is a Modbus RTU slave only through the mode of interface 3, with no active slave or TCP server in its Modbus extension. Such a controller is a real Modbus slave, so these warnings are false. They should go away.

Today, with a CPU and signals present, CheckDpModbusSlaveDevice returns early only when the CPU's ModbusExtension has an RTU slave or a TCP server active. Otherwise it counts the data points offered as slave registers and reports them. A controller can also be a Modbus slave through the plain "Schnittstelle3" property set to "Modbus RTU Slave", and CpuInfo.ModbusSlave probably reads it that way. The check ignores that property, so those controllers get a false finding. I'll read the property through cpu.Eigenschaften.GetValue. I'll accept both the stored code "2" and the text "Modbus RTU Slave" as the slave mode, since the value may be stored either way; that still needs a look. I'll update the summary comment to match.

For the test, station 1's controller in the existing check scenario is a slave by its interface 3 mode and has two slave registers. The check output should then hold the function block, signal and parameter findings but no "Modbus-Slave" text.